The helper that runs a non-query SQL statement against SQL Server leaks its connection when ExecuteNonQuery or anything after Open throws, because the Close calls are skipped. The connection should always be released, even on failure, so the pool is not exhausted during long imports.

Today the method creates a SqlConnection, opens it, builds a SqlCommand with CommandText set to sqlsel, executes it, and then closes the command's connection and the connection itself. The closes only run on the success path. If ExecuteNonQuery throws a SqlException, control jumps straight into the catch, and the connection stays open until the garbage collector finalizes it. Repeated failures during an import can probably drain the connection pool.

I will wrap the connection in a using block so Dispose runs on every exit path, including when the exception propagates to the existing catch. A finally block would work too, but using is shorter and is what the OleDb counterpart gets at the same time, so the two helpers stay parallel. I keep the explicit Close calls. They are redundant but harmless, and Dispose after Close is fine. The SqlCommand itself is not disposed, which I leave as is. A test should force ExecuteNonQuery to fail, for example with invalid SQL, and then check that the connection is closed afterward.